When the office job subscriber fails to start, the exception is silently swallowed, so the scale quietly receives no office jobs and nobody can tell why. The failure should be recorded in the logs. The component itself should still start normally.

In OnInitializedAsync of the Routes component, the subscriber is started fire-and-forget inside Task.Run. A try/catch wraps it and catches Exception, and the catch body holds only an "Ignored" comment. That is on purpose: initialization should not wait on the subscriber, and a fault there should not bring down the component. The cost is that a failure leaves no trace at all, and the only symptom is that office jobs never arrive. I want to keep the fire-and-forget shape and the catch-all, and replace the silent catch with a LogError call. The message should say plainly that the subscriber did not start and that no office jobs are received.

For that I inject an ILogger<Routes> next to the existing injected ServiceProvider and add the Microsoft.Extensions.Logging using. I also update the comment above the Task.Run so it says "logged" where it says "swallowed". Letting the exception escape or awaiting the task would change startup behaviour, and I do not want that. Logging probably needs to be registered wherever the app builds its services, so that wiring still needs checking. A test should make the subscriber throw, then confirm that an error with the exception is logged and that initialization still completes.